Tapping a switch's icon decides between off, full on, or a dimmer's previous level from the switch state the row was built with. If the switch changes after that, for example from a remote press, a tap can send the wrong level, such as switching off a light that is already off. A tap should act on the switch's current state.

IconViewOnClick takes data.SmartButton from the clicked row and reads its FireLevel, SwitchMode and PrevFireLevel. A level above 0 sends 0. Otherwise a dimmer (SwitchMode 1) with a PrevFireLevel above 0 gets that level, and anything else gets 100. The row's button is probably a copy from when the list was filled. When the library's device list changes later, the row does not follow, and the tap is computed from old values. The library already keeps the current state in CalvonexGlobalComponents.Client.SmartData. I will look up the button there by matching SerialNo in SmartSwitchList and then SwitchNo in its SwitchList, using Linq. I prefer this to rebuilding or refreshing every row on each update because only the tap needs fresh values.

There are two fallbacks to the row's button: when SmartData is null, and when no switch or button matches. The level rule itself stays the same. A test should change a switch's level outside the page, then tap its icon and check that the level sent is the opposite of the current state, not the row's old one.